The line that reads the access token from the token response is hard to read because it is cluttered with redundant casts: `(object)`, `(Type)null`, `(string[])null`, `(Type[])null` and `(bool[])null`. Clean it up so it is easier to maintain, and keep the behaviour exactly the same.

Right now, fTokenVal comes from one long expression. It reads the response stream with the encoding named by CharacterSet and passes the text to JsonConvert.DeserializeObject. Then it calls SelectToken("access_token") through NewLateBinding.LateGet and converts the result with Conversions.ToString. Several of the arguments carry an explicit cast. The cast on DeserializeObject's result is redundant because that call already returns object. The cast on the "access_token" string literal is also redundant. The null arguments are typed by the LateGet parameters, so their casts add nothing either.

I am removing only those casts. Overload resolution stays the same, and so do the late-bound call and its argument values. I am leaving the RuntimeHelpers.GetObjectValue wrapper and the late binding in place, even though a typed JObject call would be cleaner. Changing that could alter null or missing-token behaviour, and I want this to be a pure tidy-up. A test should still pin down that fTokenVal gets the access_token value from a sample token response.